The home screen's shared synced count includes local and template presentations that aren't owned by the current user. The owned count, derived from synced minus shared, can therefore come out wrong or even negative. Shared and owned should cover synced presentations only.

In UpdateLorvinoCount, SyncedLorvinoCount is the total minus local descriptors and minus non-local template-chooser-visible ones. sharedLorvinoCount, however, counts every descriptor whose OwnerId differs from the stored account's UserId, so local and template entries leak into it. The existing comment admits that owned can drop below zero, which tells me owned is probably derived by subtracting shared from synced. That needs a look, but the symptom fits. I'll make shared apply the same two exclusions as synced, !IsLocal() and !IsTemplateChooserVisible, before comparing owners. That way shared is always a subset of synced. Clamping owned at zero would only hide the miscount.

When no account is stored, preferredUserId is null. Every synced descriptor with a non-null owner then counts as shared, and I'll update the comment to say so. A test should log in as ann and load a private descriptor owned by bob, a public template owned by bob, and public descriptors owned by ann and by bob. It should assert synced 2, owned 1, shared 1, local 1.